Several pump readers in this file parse a reply into a temporary variable and then just return that variable on the next line. This is noise that makes the protocol handling harder to scan. Tidy these spots so each one returns the parsed value directly, with no change in what the methods return or throw. Nearby code in the parameter and downloader models is getting the same kind of tidy-up.

In the pump model, the total-counter reader halves len to skip the inverted copy and computes AztHelper.AztParse(rbuf, 0, len) * 10 into a local named total, then returns it. Two other readers cast AztHelper.AztParse(rbuf, 0, 10) and AztHelper.AztParse(rbuf, 0, 4) to int into a local named value. The address reader does the same with six digits into addr. None of these locals is used anywhere except the return right after it, so each pair folds into a single return of the same expression. The casts, digit counts and multiplication by 10 stay exactly as they are. The guards around them stay too: len > 1, rl != 1, the early null when len == 1, and the exceptions when there is no reply. I keep the explanatory comments beside each return because they document the reply format.

This is purely cosmetic, so behaviour must not shift. Existing tests, or a quick one, should show the same results as before: the total comes back scaled by 10 from the non-inverted half, the int readers return the parsed number, and NACK or no-reply paths still give null or throw. The same cleanup applies in the parameter deserializer and the downloader.